Requests to the panel and the periodic keep-alive (or local refresh) share one socket, and nothing stops one of them from sending its frame while another is still waiting for its answer. When they overlap, a reply can reach the wrong caller. Arming or disarming a partition, for example putting an ANM 24 NET into stay and back, may then fail or report a wrong partition state. Each frame sent should get its own answer before the next frame goes out, whichever part of the app sends it.

Today SendAsync and ReceiveAsync in CentralInformation pass straight through to _command.Send and _command.Receive with no coordination. SendRefresh claims in a comment that it sends one exchange at a time, as the Information classes do. In fact, neither it nor they take any shared lock on the connection, so a keep-alive timer firing during an Information request can write its frame between that request's send and its receive. The panel's reply to one then goes to the other. That fits failures like stay arm/disarm on the ANM 24 NET giving back the wrong partition values.

I'll give the class a single-slot SemaphoreSlim that stands for the line. SendAsync waits on it before sending and keeps holding it when the send succeeds. ReceiveAsync releases it in a finally, so a throwing receive still frees the line. If the send fails, no answer is coming, so SendAsync releases it at once and returns false. Putting the lock at this level, rather than in each caller or in InformationBase, covers every path that goes through SendAsync. The cost is that the pairing becomes a contract. A caller that sends and never receives holds the line forever, and because the semaphore isn't reentrant, a second send before the receive deadlocks. I still need to check every caller of SendAsync and ReceiveAsync, including retry paths in TryToExchangeInfo and the fake connection, for exactly one receive per successful send. SendRefresh moves to ExchangeAsync in place of building an InformationBase; I need to confirm that helper does one send followed by one receive.

The tests should pin down the symptom. Arming the ANM 24 NET in stay and disarming it in a loop must read back Completo false and Parcial following the stay flag each time. That partition list is also expected to offer "Completo, Parcial" for that model.